When a meeting is opened for editing, the way the main window opens it, the patient's details never appear in the form. The patient search runs in a background thread, and its result is lost if the form has not been shown yet. Separately, the window closes even after a warning tells the user the meeting was not saved. The form should fill reliably, and it should stay open whenever a warning appears.

Setting the patient id switches the progress bar to marquee and starts the filler thread through a ThreadHandle that holds this form. The companion handler now posts its result through the frame's Invoke rather than the grid's. Invoke needs a window handle, and the caller sets IdPatient before Show or ShowDialog, so no handle exists yet. The call then throws InvalidOperationException, and the handler catches it silently. I'll create the handle in the setter when IsHandleCreated is false. I could instead delay the fill to Load or Shown, but the property can be set at any point, and creating the handle keeps the fill at the moment the id changes.

The save handler ends by setting DialogResult to OK no matter what happened. That closes the dialog even after the warning MessageBox. I'll drop that unconditional assignment. I still need to check that the success path closes the form some other way, probably through the button's own DialogResult or an explicit assignment. A test should show the form, pump messages until the patient data arrives, then make the save warn and confirm the window stays open.